The narcotics bag misbehaves in three ways. The lab report logs "collected evidence" lines when the bag is held even if the player is not actually holding the evidence item. The container is marked as holding the desired evidence whenever anything is placed inside, whatever its tag. And the open/close blend animation can overshoot its target and keep stepping past it. We want collection log entries only when a player is holding the evidence, the desired-evidence flag set only for correctly tagged evidence, and the bag animation to stop cleanly at its open or closed position.

In the trigger path, the code writes a CORRECT or INCORRECT container line to LabReport whenever grabComponent.IsHeld() is true, and that checks only the bag. If the bag is held and some evidence touches it without being carried, for example resting on a table, it still gets logged as collected. Later, after PlaceEvidenceNetworked runs, collectionContainerComponent.containsDesiredEvidence is set true unconditionally, so a wrong item counts as success for anything that reads that flag.

For the logging, I add a small helper, IsStachedEvidenceHeld, that looks up the Grabbable on privateStachedEvidenceRef and returns true only if it exists and IsHeld(). I use it in both branches next to the existing bag check. A missing Grabbable is treated as not held rather than throwing, so evidence without that component simply won't be logged. For the flag, I guard the assignment with privateStachedEvidenceRef.gameObject.IsTaggedAs(collectionContainerComponent.desiredEvidenceTag). I only set the flag to true and never clear it, so a wrong item placed after a right one doesn't undo the earlier success. Whatever reads containsDesiredEvidence probably needs a quick look to make sure it doesn't assume placement alone means success.

The animation bug is in the blend update. It checks whether the distance to desiredBagEndBlendProgress is over 0.1f and then adds bagBlendSpeed. If the step is bigger than that threshold, progress jumps past the target, and the distance can stay over 0.1 while the sign of bagBlendSpeed keeps pushing it further away. I could tune the speed or the threshold, but Mathf.MoveTowards with Mathf.Abs(bagBlendSpeed) clamps at the target no matter the step size or sign. The sign-flipping code can stay as it is, and I update its comment to say the step now moves toward the target either way.

Tests should cover these cases: a held bag with unheld evidence writes no report line; held bag plus held evidence logs CORRECT or INCORRECT based on the tag; a wrongly tagged item leaves containsDesiredEvidence false; and with a large bagBlendSpeed, progress settles exactly at 0 or 50 instead of overshooting.